Entering a dungeon section from the party screen does not reliably spend the challenge key the player picked for that section. The key should be taken exactly once, when the section is entered, and not again when the next floor starts from the floor-clear dialog. Starting a section that can no longer be challenged should report that clearly, not fail silently. The battle screen also needs coverage: a quest fight driven through standby and command to a win, and a lost raid fight ending the raid on the server. Without this, key accounting and battle flow can break unnoticed.

Today the dungeon test skips the party screen. It calls DungeonService.StartDungeonStage on the first floor, presses the next button on the next-action dialog, and polls for up to ten seconds until the current dungeon stage changes. It never checks the key count, so it cannot catch whether keys are spent. The general entry point, CommonQuestService.StartQuest, passes stage, party, guest key, meal and retry flag straight to QuestService.StartQuest and nothing more. The player's chosen key lives in DungeonService through SelectSectionKey, but this start path never reads it. Starting a section this way therefore does not spend a key.

I want the start path to look up DungeonService.GetSelectedSectionKey for the stage's section. When a key is set, it should send its QuestOpenItemId as quest_open_item_id, formatted with the invariant culture. Putting this in CommonQuestService.StartQuest means the party screen's sally button and any other caller get the same behaviour. The alternative is to leave key handling inside the dungeon-specific start and have the party screen branch on quest type. That splits the logic, and the sally path is exactly the one that currently misses it. When no key is selected, which is the case for every non-dungeon stage, the extra parameter is null and ordinary quests are unchanged.

The deep-section test then moves to CommonQuestService.StartQuest as well. It checks the QuestStartState instead of null or non-null results: Success the first time and NotChallengeable the second time the same section is started. The first-floor test becomes a party-screen test. It sets the quest model to ChapterDungeon with the first floor and party 1, wires the party list, selects the first challenge key and turns on the skip-confirm toggle, then clicks the sally button. Item 13 should drop from 2 to 1. After the next-action dialog starts the second floor, the count should still be 1, the server's dungeon row should name the second floor, and gold should rise by 100. The next floor probably reaches the server without a key attached, and that last count pins it down. The hand-rolled polling loop gives way to the shared Until helper.

The battle test needs a Battle helper that assembles the battle screen. It sets up the asset loader, atlases, a camera, a voice manager if there isn't one, the quest and battle models with blank resources, and binds the characters, link gauge, logic and battle-end binders. A Play helper advances game time a tenth of a second per frame so animations and delays run out. The quest test starts area stage 10101 and sends the squads along route 1 until the map reaches an Event. It asserts two enemies with unit id 2, steps from Standby to Command, switches to HalfMannual auto and plays to Win, with every enemy dead.

The raid side needs matching work. The battle screen reads its squad from the quest context, so the raid context should carry a Stage whose CurrentMap is built from the squad data. SquadRemainingTurn should be derived from the raid's LimitationTurn, or 1 when there is none, instead of being set and cleared by hand. The raid-loss test makes the golem hit much harder and shrinks the first squad to one unit. After the fight it expects Lose, a server state of Call, and the raid still in the appearing list.

Edge cases I want pinned: the key is spent only once per section entry, not per floor; a repeat start of a key-gated section is refused with NotChallengeable; and non-dungeon stages send no key. I still need to check how QuestService.StartQuest merges the extra parameters into its request.